The collision dispatch in Host sends the enter message to each of the two objects with two nearly identical statements. Any future change to the message name or payload has to be edited in both places. Make the dispatch symmetric by construction, with the same behaviour for both objects.

Right now, once a pair of objects collides, the code works out whether either Collider2D is a trigger. It then calls SendMessage on a and on b in two nearly identical statements. In the trigger case each side gets the other's Collider2D, otherwise a new Collision2D whose gameObject is the other object. Afterwards Engine.Run(Engine.Frame) is called. The two statements differ only in which object is "self" and which is "other", so they can drift apart. A typo in one half, such as passing the wrong object, is easy to miss.

I'll loop over the tuples (a, b) and (b, a) and send the message once in the body. The order stays a first, then b, and trigger is still computed once for the pair, so callbacks see the same sequence as before. A helper method would also work, but a two-element loop keeps everything local.

A test should check that both objects get the correct message with the opposite object. It should cover both a trigger pair and a non-trigger pair.